On the voucher entry form, several field handlers never run. Focusing the voucher type box does not default the type for new sales vouchers. Leaving the type or letter boxes does not trigger the CAI check or the letter logic. Toggling the discount checkbox does not recalculate the amounts. Other handlers across the form's partial files behave the same way. Users get stale totals and missing defaults without any error. These events should fire again so that the form validates and recalculates as the user moves through it.

In this part of ComprobantesItem, txtTC_GotFocus, txtTC_LostFocus, txtLETRA_LostFocus, CheckEditDESCUENTO_CheckedChanged and txtLETRA_MouseDown are plain private subs with the right event signatures. None of them has a Handles clause. Unless something wires them up with AddHandler, which I still need to confirm isn't done anywhere, they are dead code. The form compiles, but focusing txtTC never sets the default sales type, CONTROL_CAI never runs on leaving the type box, and ACTUALIZAR_IMPORTES never runs when the discount checkbox changes.

The code already suggests the fix. The controls are declared in the designer, presumably WithEvents, so a Handles clause on each sub is the smallest change and matches how VB forms are usually wired. I'd rather not add AddHandler calls in a load routine. That approach is easier to call twice by mistake, and it doesn't sit next to the handler. I'll also leave txtLETRA_MouseDown empty but attach it, so that it follows the same pattern as the rest. Attaching it does nothing at runtime.

The same problem exists in the other partial files of ComprobantesItem: the entity lookup's ButtonClick and KeyDown, the talonario and numero LostFocus masks, the currency and IVA handlers, and the due-date handlers. They all need the same treatment. PanelOT's btn01_MouseDown should cover all the buttons and read Tag from the sender rather than btn01. I must check that no handler is also added with AddHandler, or it would fire twice and run CONTROL_CAI or ACTUALIZAR_IMPORTES two times. A test should check that the discount toggle recalculates the totals, that leaving txtTC calls CONTROL_CAI once, and that a new sales voucher gets its default type on focus.